DatasetParameterContainer is spread over several source files, but this part lacks the partial modifier and repeats fields that other parts also declare, so the device model does not build. Every field must still exist, declared exactly once, because dependencies find fields by name.

Right now this part of DatasetParameterContainer is a plain class. Every other part is partial, so the compiler rejects the mix. Once the modifier is fixed, the duplicate members appear. This part declares LocalUserLevel, PulseFrequencyState_ActInstance, Local_RecordMapping_1, SB_ProbeLengthSelection_1, STD_LockingState_1, SU_DecimalPlacesLength_1 and SU_Length_1. Several of these, for example STD_LockingState_1, SU_Length_1 and SU_DecimalPlacesLength_1, are also declared in other parts. Renaming them is not an option, because the class summary says DependencyAttribute arguments look fields up by name. So I make this part partial, keep only Local_ProbeLengthModified_1 and STD_ResetWriteProtection_1 here, and remove the duplicates across all the parts.

The risk is removing every copy of a field. The compiler won't catch that; a string-named dependency just stops resolving. Before dropping each name here I still need to confirm it is declared in exactly one remaining part. LocalUserLevel and STD_LockingState_1 need the closest look, since they are being removed in more than one place. A test should reflect over the container and check that every name used in DependencyAttribute arguments resolves to exactly one public field of the expected type.